When select-state suppression is on and the button becomes selected, it correctly looks Highlighted or Normal depending on hover. However, CurrentState is not updated and OnChangeState never fires, so anything listening sees a stale state. The reported state should match what is shown.

Right now DoStateTransition handles the case where _disableSelectState is set and the incoming state is Selected as a special case. It calls base.DoStateTransition with Highlighted or Normal, chosen from _isHover, and then returns early. The doc comment says this early return skips the code that updates CurrentState and raises OnChangeState. A listener therefore sees the button's last real state, such as Pressed, while the visuals show Highlighted or Normal.

The simplest fix is to replace the incoming state with the hover-based one and let it run through the normal path. The base transition, the state bookkeeping and the event all then see the same value. Copying the bookkeeping into the special branch would mean two paths that could drift apart.

I still need to check whether the tail of the method skips raising the event when the state has not changed. If it does not, a Selected that maps to the state the button is already in could produce a repeated event. The doc comment also needs rewording so it no longer mentions the early return.

A test should cover three cases. With suppression on and hover active, selecting the button should set CurrentState to Highlighted and fire OnChangeState with it. Without hover, it should be Normal. With suppression off, Selected should still be reported unchanged.